Print paths that use a nonzero A tilt come out wrong. The printer's nozzle compensation treats the tilt angles as radians even though they are given in degrees. It also lets each point's rotation pile onto the ones before it, and it shifts points in the wrong direction. Tilted prints should put the nozzle tip back on each target, with each point depending only on its own C1 and A angles.

Today ComputePrintTransformation passes its C1 and A values to Transform.Rotation as is, so they are taken as radians. The grip version converts from degrees first. It also never resets printTCP inside the loop, so each target is rotated on top of every earlier rotation. The move it returns is rotated minus base, the opposite of the grip version's base minus rotated. So a degree-valued A of 45 produces a meaningless, growing offset, pointed the wrong way.

I'll rename the parameters to degrees and convert with RhinoMath.ToRadians, matching the grip code. I'll reset printTCP to printBaseTCP before each transform and return base minus rotated. I'll fix the comments, including the grip one that calls the signs opposite. Callers that pass radians probably need a look.

The test solves three targets with A at 45 and C1 at 0. For A = 45 the tip swings by (0, 394.57, 163.43). Because moves no longer accumulate, two consecutive targets should give identical Y and Z (1605.43, -2163.43) and differ only in X.